The daily activity panel and the daily hub have no tests, so regressions there go unnoticed. On the activity panel, claiming a task should pay coins and reputation. Opening a chest should pay items, and a chest above the player's activity should be refused. Hatching the welfare egg should give the monster. Idle earnings should report the accrued time, pay once, and be refused on a second claim. The daily hub should open only what the food-chain level allows. The veteran test player's data also needs to describe a player who exercises both limits of that gate.

Today `LoginAsVeteran` starts the game and dismisses the announcement. It then points `AppGlobal.SERVER_IP` at the served veteran area data, logs in as tester, waits one second and restores the main address. Its summary describes a player at food-chain level 10 and adventure level 18. The tests in this class end with the title (称号) checks. Nothing drives the `HuoYue` activity panel, its `MZG_GuaJi` idle child, or the `RiChang` hub.

I want a test that walks the activity panel end to end. Right after login the panel has a box open, so I close it with `HuoYue.CloseBox` first. Then I claim the first task item and check that coins read 5200 and reputation is 5. Opening chest 1 and closing the reward view should leave three of item 5002. Chest 2 should produce "你的活跃度不足". Hatching the egg via `fuHuaEggClick` should put "福利绿角兽" under monster 1004. These exact values tie the test to the veteran data. The served data probably has to be arranged so those numbers come out; I will check it against them.

For the idle earnings I invoke `IsInvoking` and expect "距离上次挂机你一共累计2小时10分钟收益". After `GetReward 0`, coins should reach 5460 and monster 1001 should have 50 exp. Proving the reward pays only once depends on the server's answer, not on client state. So I point the server at a separate guaji data area before closing, reopening and claiming again. The test then expects "你已领取本次挂机奖励". This is cleaner than trying to coax one data set into giving two answers.

After the task is claimed, clicking its button again should no longer open the daily hub. Instead the quiz object `daTiGm` on the panel should be active. That pins down what a claimed task probably redirects to, which is worth checking explicitly.

For the hub I need a level that sits on the boundary. The mini game asks for "需要食物链达到21段", so the player must be below 21. The player must still be high enough for 通灵 to open. Raising the veteran to food-chain level 20 does this. Opening `dialog/minGame` then gives that message and activates `NoReachPanel[6]`. Opening `dialog/tongling` hides the hub and creates `tongling(Clone)`. I could add another login helper with its own data, but reusing the veteran keeps one login path. So I update its summary to level 20 and note that an achievement reward is waiting. The data behind it has to match, and I still need to confirm the earlier veteran tests hold at the new level. The extra pending reward and the panels that now open at login probably need more time, so I raise the login wait from one to two seconds.

The tests should pin down these things:
- the exact currency, reputation, item count and exp values after each claim
- the refusal message for an unaffordable chest
- the once-only idle claim driven by the server reply
- the redirect of a claimed task to the quiz
- the mini game's level-21 lock showing the message and the right no-reach panel
- 通灵 opening at level 20